The forum search for this site breaks once results span more than one page. Every later page is requested without the search session's id, and its links are parsed with a thread-link pattern this forum does not use. The result is that topics past page one are never fetched. The progress bar also runs past 100%, and it divides by zero when the result total can't be parsed. Search should collect topics from every page, and progress should stay between 30 and 100.

Right now the first response is scanned for `index.php?showtopic=` links and for the "Strona X z Y" page count. For every page after the first, though, the code asks for `search.php?page=N&searchid=` with an empty searchid. It then matches `showthread\.php\?t=`, which is the wrong link format for this board, so the loop over later pages probably finds nothing. To fix this I grab `searchid=(\w+)` from the first response and append it to the later page URLs. I also reuse the same `showtopic` pattern there. If the id is missing from the page, the value is just an empty string, which is no worse than now.

Progress starts at 30, but the formula adds `fetched_topic * 100 / number_of_topics`, so it can reach 130. I scale it by 70 so it tops out at 100. When parsing the total fails, `number_of_topics` is set to 0, and the float division then gives NaN or infinity, which is cast to int. Falling back to `result_matches.Count` keeps the value sane in the usual case. It can still be 0 when there are no matches, but the loop body doesn't run in that case. The other search providers have the same ×100 formula and the same zero fallback, so they need the matching edit too. A test should check that page 2 is requested with the captured searchid, and that reported progress never goes above 100.